The gun inventory's category tabs do not filter anything. Picking a category still lists every unequipped gun. Each tab should show only the unequipped guns of its own category, and an "all" selection (category -1) should still list everything. Players rely on the tabs to find guns by type.

Right now the loop over `AllCount` in `UIEHMainWeaponSelect` adds any non-null `MyWeaponInfo` that no character is using. `Category` is never looked at, so every tab shows the same list. The smallest fix is to put the category test in the same condition as the null check. An entry should pass when `Category < 0` or when `Info.Category == Category`, so that -1 keeps meaning "all". I'd rather do this than build a separate filtered list first. That way the counting, the empty-slot padding and the buy entry stay as they are. The comment above the loop should also say that the cells filled depend on the category now.

The armour page in `UIEHMainEquipment` has the same filter missing, and it needs the identical condition. A test should select the second gun tab when the guns are in mixed categories. It should check that only that category's gun appears, followed by empty slots and the buy entry, and that the count label reads "1/5".